The SCM UI library cannot load a repository workspace or stream into a new local sandbox. A user who wants a fresh copy has no wizard step that fetches the workspace's components into a chosen folder and makes that folder the current sandbox. We need that load, with every component loaded when none are chosen, and a test that proves the files land on disk.

Today the test class covers resolving conflicts in an existing sandbox built by FilesystemTests.Sandbox, but nothing loads a workspace into an empty folder. The library already has the pieces. FilesystemClient.DefaultInstance can report a workspace's components through GetWorkspaceDetails and can Load them, and SyncCache.Instance can set the current copy file area. What is missing is a wizard-side object that ties these together. I keep the actual work in a plain Load(IProgressMonitor) method, separate from Show, which wraps it in OperationUtil.Run and then calls the host's load helper. That way the test can run Load headless, with a null parent and a NullProgressMonitor, and never open a window.

When componentItemIds is null, the loader asks the workspace for all of its components. This is the case the test exercises, using the stream id "_StreamMain00000000000001". ScmClientUIEnvironment gains a CurrentClientLoadHelper so hosts can replace the default behaviour of showing the folder. The test creates a unique temp folder and loads into it. It then asserts that GetCopyFileArea returns that folder and that files from both components exist: src/main.c and ui/window.c.